The fight simulation hard-codes two tuning values as bare literals. The first is the 2 m line length below which no bite comes, which also appears to be the landing distance. The second is the 2 m/s fallback speed at which a fish with no run speed strips line or turns. Because the literals are repeated, changing one behaviour means hunting through the code, and the numbers can drift apart. Each value should come from one named setting so it can be tuned consistently.

Right now the Waiting phase moves to Approaching only when `_timer >= _biteWait` and `LineOut > 2f`. The comment says no bite comes while the line is reeled in to 2 m or less. That 2 m is probably the same threshold used to decide a fish is landed. I still need to check how landing is detected elsewhere in the file. Separately, a fish whose `Profile.RunSpeedMps` is not positive falls back to `2f` in two places. One is the bearing turn rate during a run. The other is the `strip` speed at which a running fish pulls line out. These two fallbacks are the same concept written twice, and the bite gate duplicates a distance that should match landing.

I'll route the bite gate through `LandDistance` and both fallbacks through `StripSpeed`. I'm deliberately not collapsing them into one value, even though both are 2. One is a distance and the other is a speed, and they should tune independently. The comparison stays strict (`>`), so at exactly the landing distance there is still no bite. Other call sites comparing against a bare 2 need a look, and the definitions have to exist with values of 2 so current behaviour is unchanged. Tests should pin three things. No bite fires at `LineOut == LandDistance` even after the wait. A bite does fire just above it. A profile with zero `RunSpeedMps` strips line at `StripSpeed * dt` unreeled and at half that while reeling under high tension.